The scheduled-task app has two robustness problems. It reports a successful start even when its initialisation throws an exception. It also fails when the polled JSON has no entry for one of the configured scheduled tasks. Init should report failure, and a missing task entry should be tolerated rather than break the poll.

In Init, the catch block logs "ScheduledTask :: Init :: Exception - ..." and then falls through. It sets AppPollInterval from Global.pollInterval and returns true, so the caller believes setup worked after a failure. I'll return false from the catch so the failure reaches the caller. I'm not rethrowing, because the existing contract is a bool result. The caller's handling of a false result still needs a look.

In the per-task loop, jsonObj[scheduledTasks[taskNumber]] is read without checking the key. On a Dictionary that throws KeyNotFoundException when a configured task is missing from the response, and that probably aborts the whole loop. I'll guard the lookup with ContainsKey. scheduledTaskData is already initialised to an empty ArrayList, so a missing task leaves it empty and not null. Note that `as ArrayList` can still yield null if the value has a different type, so that path is unchanged. Tests should cover Init returning false when an exception is thrown, and a poll where one configured task is absent from the JSON.